Several callers refer to enum members by names these enums lack: RecordPageType_End on RecordPageType, NULL on LanternTweenAlphaType, and DanceGroupHall on OptionListType. Those references don't compile. They should resolve to the existing values without changing any member's numeric value.

Right now RecordPageType ends with Max right after RecordPageType_BefYe = 3. LanternTweenAlphaType has a None member followed by the UI stages such as MainCoverUI, SectionUI and SectionList. OptionListType ends with DanceGroupHallOption, ManageDanceGroupMember and ManageApplication. Code in other files uses RecordPageType_End, LanternTweenAlphaType.NULL and OptionListType.DanceGroupHall, which these enums don't define. Other enums in the project are getting the same treatment, for example ShareUIFlag gaining eShareUI_None and buqq as aliases of None.

Renaming members or rewriting every caller would touch far more code. Instead I add aliases that point at an existing member: RecordPageType_End = Max, NULL = None, DanceGroupHall = DanceGroupHallOption. Each alias goes at the end of its enum. A member without an explicit value numbers off the member before it, but each alias is last, so nothing numbers off it. Because the aliases share values, ToString on those values may return either name, and switch statements can't list both an alias and its target. Both are worth checking. A test should pin that each alias equals its target and that Max and ManageApplication keep their values.